Tube-marking print jobs from the tube label print view do not yet know which paragraphs and pages to print, in what order, or how to render each one. The print settings snapshot carries offsets, mirroring and half-cut settings, but nothing about the selected paragraph range, the per-page selection, the copy count or the repeat mode. The task is to make tube marking print the chosen range correctly in both repeat modes, each page rendered as it looks in the print view, without printing changing the label that is being edited.

Right now the view model builds a print info object with OffsetX, OffsetY, IsMirrorPrint, HalfCutMode and HalfCutDepth, and it wires the TubeMarkingPrintTask's progress, state and ParagraphChanged events. The task still has no description of what to print and no way to get an image for a given paragraph page. The view model already has what is needed: StartParagraph and EndParagraph (one-based), the Paragraphs collection, each paragraph's SetectedPagesCount and Model.ParagraphRepeatCount, PrintCount, and RepeatMode. So I think the right move is to compute the job layout here and hand it to the task as a list of ParagraphInfo entries, carried on the Paragraphs property of the print info.

The ordering depends on RepeatMode. For M112233, every selected page of every paragraph in the range gets one entry, and the entry carries RepeatCount = PrintCount × ParagraphRepeatCount, so the task prints that page that many times before moving on. For M123123, I loop the whole range once per copy; inside that, each paragraph is repeated ParagraphRepeatCount times, and each selected page gets an entry with RepeatCount 1. ParagraphIndex is zero-based, so the loop runs from StartParagraph - 1 while staying below EndParagraph. SerialIndex is the page index within the paragraph. PrintedCount starts at 0, probably for the task to count up. I'm making the method public virtual so a subclass can change the ordering and a test can call it directly.

For rendering, the task runs on a print thread, but building controls has to happen on the UI thread. So GetParagraphImage uses Dispatcher.UIThread.Invoke and blocks the caller until the image exists, inside the existing locks object. The DPI comes from SystemUtil.GetDpiFromMainWindow, with dpiScale = 96 / dpi.X, and the pixels per millimetre come from the selected printer scaled by that factor. I build a fresh ParagraphViewModel on the paragraph's model with IsPrintView set and SerialIndex taken from the entry, then pass it through GetTubePrintUIHandler. The resulting control is wrapped in a BigUIImage and then released with DisposePrintUI. I wire this in as the task's GetParagraphImageHandler right after ParagraphChanged, and the task side will need to expose that handler and consume the Paragraphs list.

A side effect I have to guard against is that the print UI path apparently resizes text to fit. It rewrites FontSize, Width and Height on TextElements and can change the label's Width and Height. Since I reuse the real model instead of a copy, I snapshot those values first and restore them in a finally block, so the edited label looks the same afterwards whether rendering succeeded or threw. Cloning the model would avoid the restore step, but the print UI binds to the model, and a deep copy is probably heavier and riskier than restoring three numbers per element.

Any exception is logged with Log.Error and the method returns null. Returning null rather than rethrowing keeps the failure from escaping into the dispatcher. The task will still need to handle a null image, and I should check how it does that. Also, if StartParagraph is greater than EndParagraph, or a paragraph has zero selected pages, the list comes out empty or shorter. That should be fine, but the 20000 total-count check has to account for it.

Tests should fix the layout exactly. With a range of two paragraphs holding 2 and 1 selected pages, repeat counts of 2 and 1, and PrintCount 3, M112233 gives three entries with RepeatCounts 6, 6 and 3 in page order. M123123 gives 3 × (2×2 + 1) = 15 entries, each with RepeatCount 1 and cycling in order. Another test should check that the text sizes and the label size are the same after GetParagraphImage as before, including when the UI handler throws.